Loading a draw file by dropping it on TextBox175 fills dgv奖号 with the issue number and digits out of their drawn order. Positions matter for straight-play draws, so each row must keep the digits exactly in the order the file gives them.

For each line of the dropped file, the loader calls 返回数字数组(False, 行(i), " "). Going by its use elsewhere, that helper probably returns its pieces sorted. The loader then puts 数字(0) in column 0 as the issue number and joins the rest into the draw string in column 1. Sorting is harmless for group-play checks. Here, though, it can move a token ahead of the issue number and it reorders the digits. A draw like 54321 would probably come out as 12345, so every positional comparison against dgv奖号 would be wrong.

The fix is to call 返回数字数组不排序 with the same arguments. I don't want to sort on the way in and then try to rebuild the order afterwards. I still need to confirm that this unsorted variant takes the same parameters and splits the line the same way, so that only the ordering changes. Lines with a single token should still be skipped by the Length > 1 check. A test should drop a file whose digits are not ascending and assert that column 1 keeps them in file order, with the issue number in column 0.